The mission window lists missions in order of their sort value when it opens, but after a refresh triggered while it is open, the list comes back unsorted and missions can jump around. The order should stay consistent by sort value after every refresh.

When the window opens, `_lstShowMissionData` is filled from `MissionManager.inst.GetAllValidMissionData()` and sorted ascending by each entry's `sort` field. The comment there already admits the problem. In `Update`, when `_needRefreshMissionInfo` is set, the list is fetched again and assigned straight to `_lstShowMissionData`, then `lstMission.numItems` is reset from its count. There is no sort on that path. Whatever order the manager returns is what the virtual list renders, so the order can change after a refresh.

I'll sort the refreshed list the same way, before `numItems` is set, so the item renderer indexes into ordered data. I'll also update the init comment so it no longer claims refreshes are unsorted. A shared comparison helper would cut the duplication, but it's a two-line lambda and inline keeps it obvious. `List.Sort` is not stable, so missions with equal `sort` values may still swap places between refreshes. A check should confirm that after a refresh the list stays ascending by `sort`.